On a UniDataSet, GetRecordStatus (by record ID or by index) gives back the record's return value, not its status, so callers cannot tell what state a record is in after a bulk read or write. CurrentRow also never keeps a position: it reads and writes through a throwaway enumerator. The status calls should report each record's real status, and CurrentRow should remember the value assigned to it.

Both GetRecordStatus overloads look the record up in m_HashList and then read UniRecord.RecordReturnValue. That is the wrong property, and the method name itself says RecordStatus is meant. The fix is to return RecordStatus from both overloads. The missing-ID path, which throws UniDataSetException with message 30001, stays as it is. The index overload still maps nIndex through m_IndexList first, so an out-of-range index fails there, as it does today.

CurrentRow is odd. Its getter builds a new UniDataSetEnumerator, calls MoveNext, and returns Current. Its setter builds another fresh enumerator and assigns to its Current. That assignment is lost as soon as the setter returns, so the property never holds a position. A small backing field, m_CurrentRow, is the plain fix. I choose it over routing through the enumerator because nothing keeps that enumerator alive between calls. One catch: the default becomes 0, where the old getter returned whatever a freshly advanced enumerator reported, so I should check any caller that relied on that. A test should show that setting CurrentRow and reading it back gives the same value. It should also cover a ReadRecords call that asks for a missing ID, such as "404", with non-existent IDs allowed, and check that GetRecordStatus reports a status for every row.